In the tray menu, the "check for updates" and "live optimize log" items do nothing when clicked. Choosing them should open the update check dialog, for the current edition and licence, and the live optimization log window. Until then, users cannot reach either feature from the tray.

The MainForm partial already handles the game mode configuration item and ExitMenuItem, but CheckUpdatesMenuItem and LiveOptimizeLogMenuItem have no Click handlers. For the update check, I'll construct FrmUpdateCheck with mCurrentEdition and _licenseInfo and show it modally inside a Using block, so the dialog is disposed when it closes. The log window behaves differently: it is a modeless LogAlert kept in _mainWindow. I create a new one only when the field is Nothing or the form has been disposed, for example after the user closed it. Otherwise a second click would try to show a dead form, or it would stack duplicate windows.

The tests pin this down through the ShowModal helper. Clicking CheckUpdatesMenuItem has to bring up a visible FrmUpdateCheck that gets the edition and licence. The log handler is probably worth a test that a second click reuses the open window.